The tar code misbehaves in several ways. Opening an archive for reading asks for write access, so read-only archives cannot be opened. Valid POSIX ustar headers fail the magic check and fall through to the version test. Extracting over an existing, longer file leaves its old trailing bytes in place. When adding a file, a source stream that returns fewer bytes than asked for, before its end, causes zero padding to be written into the middle of the entry. Archives should open read-only, headers should be recognised, and both extracted and packed content should be byte-exact.

The constructor's `FileMode.Open` branch builds a `FileStream` with only a mode. That defaults to read/write access, which fails on read-only files even though this branch only reads. Passing `FileAccess.Read` fixes it without touching the create branches. In the header check, `Encoding.UTF8.GetString(posixHeader.magic, 0, 6)` decodes six bytes. The sixth byte of a POSIX magic is the NUL terminator, so the decoded string never equals "ustar" and every such header goes to the version comparison. Decoding five bytes compares just the word. I'm leaving the version logic inside that branch as it is.

On extraction, `File.OpenWrite` opens an existing file without truncating it. If an older, longer file sits at `entryPath`, the bytes after the new content survive. `File.Create` truncates or creates, which is what extraction needs. The directory creation before it stays the same.

The packing loop is the subtle one. It calls `stream.Read` once per 512-byte block and then always writes the whole buffer. `Stream.Read` may legally return fewer bytes than requested without being at the end, for example with network or compressed streams. When it does, the zeroed rest of the buffer lands mid-entry and shifts all later data. I'll add a small static helper, `ReadBlock`, that keeps reading until the buffer is full or the stream returns 0, and returns the total. The loop then runs until `ReadBlock` returns 0. A final partial block is still written padded to 512 bytes, and `Array.Clear` after each write keeps the padding zero, so the tar block format holds. I'm keeping this as a helper rather than inlining a nested loop so the loop condition stays readable.

Tests should cover:
- opening an archive marked read-only;
- reading a header whose magic is "ustar" followed by NUL;
- extracting over a longer existing file and checking the exact result length;
- packing from a stream that returns a few bytes per call, then checking the round-tripped content matches.